At startup the edit mode restores the colour table from one shared file in the application's data folder. That palette belongs to no presentation: switching files keeps the old palette, and it may not be writable where the app is installed. The colour table should be saved with each presentation and restored when that presentation loads, and older presentation files should still open.

Right now, while setting up the preview planes, the code looks for lastColors.bin under Application.dataPath using Zentrale.pSep. If it exists, the code reads it as four bytes per colour (RGBA, each divided by 255). After colorTable is built with setColorTable(Color.white, Vector2.zero), it calls setColorTable(lastColors), but only when the count equals ColorTableTex.width * ColorTableTex.height. This makes the palette global state tied to the install location and not to the document. So I am taking this startup load out completely. Editor setup will then always begin from the default white table. The real palette comes from the presentation file.

The loader in the text-file code reads the binary presentation by seeking to header slots. I am adding a data section there, read after symbols and before textures, and its comment needs updating to match. The colour table goes into that section. I need to keep the same size check when applying it, so a palette saved at different table dimensions is skipped and not misapplied. Older files have no such section, so loading must fall back to the default table without failing. Whatever currently writes lastColors.bin probably needs removing too, and that needs a look. A test should confirm a save/load round trip keeps the palette, two presentations keep separate palettes, and an old file still loads.